The data-reporting utilities need to build against the current support framework library. Every debug-logging call still reaches for DebugLog under its old namespace, IXVEVO.SupportFramework.Common.Utilities, which the library no longer provides there. The same problem appears across the model and logging code. The project needs to compile and log exactly as before, with the same messages, the same debug gating and the same return values. Only the place where DebugLog is found should change. Until then nothing can ship, including the AddTracking and SendData metrics paths.

The code in this file guards each diagnostic with DebugLog.IsDebug and then calls DebugLog.LogDebugMessage with a message and IndentType.None. Every call spells out IXVEVO.SupportFramework.Common.Utilities.DebugLog in full. There are five such blocks. One is in the AddTracking catch. Three are early exits in SendData: when WinTrust.VerifyHPSignature fails on the plugin path, when CIPOptin is false, and when HasData is false. All three of those return "error". The last is in the SendData catch, which returns "0". None of that behaviour is in question. The only problem is that the type is probably no longer reachable at that fully qualified name, so these lines stop the build.

The fix is to point every reference at IXVEVO.SSF.Common.DebugLog. That covers the IsDebug check, the LogDebugMessage call and the IndentType.None argument. I could instead add a using directive or a using alias and shorten the call sites. That would mean fewer characters changed, but it breaks with the fully qualified style every other file uses for these calls. A bare DebugLog name might also clash with some other type of the same name that the project imports, which I would need to check. Keeping each site fully qualified makes the switch a mechanical rename across the solution. It also keeps each call readable without looking at the file header. The message strings, the gating and the return values stay exactly as they are.

I still need to confirm the new type's shape before calling this a pure rename. IsDebug must still be a static boolean. LogDebugMessage must still accept a string and an IndentType. IndentType must still be nested under DebugLog with a None member. If any of these moved or changed signature, the rename alone will not compile. A behavioural difference would be worse, because it could silently drop these messages.

The same rename has to happen in every other file that logs this way, including the model classes and the XML logging helper. I should search the whole solution for the old namespace so that no stragglers remain. Those files also import CommonUtils, DataReporting and HPPTUXMLLogging with plain using directives. Those names are probably classes under BRALABEX.Utils rather than namespaces, so those directives need to become using static to build. Project references to the framework assembly probably need a look too.

The first test is simply that the solution builds with no reference to the old namespace left. Beyond that, a test with debug logging enabled should drive SendData into each early exit: an unsigned plugin, CIP opt-out and no collected data. It should assert that the return value is still "error" and that the expected message text reaches the debug log. A forced exception should show that SendData still returns "0" and that AddTracking still swallows its exception after logging it.